The user-assigned notification handler for custom fields refers to enum member names that no longer match the shared custom-field-type and notification-text enums, so it no longer lines up with the rest of the notification code. It should again notify a user assigned through a user-type custom field, still honour that user's assignment-notification preference, and keep doing nothing for missing or non-user fields.

Right now the handler loads the custom field by name and returns success without notifying anyone when the field is missing or its Type differs from TypeToString(CustomFieldType.Users). Otherwise it checks the recipient's preference with NotificationTextName.ASSIGNED_TO and sends with that same key, passing a null sender when the current user id is 0. The enum members these names point to are being renamed across the project. Other handlers are moving to CustomFieldType.User and to notification keys such as EDIT_WATCH_OBJ. So this handler has to use CustomFieldType.User and NotificationTextName.ASSIGN_TO_CF.

The preference check and the send must use the same key. Otherwise a user could opt out of one notification and still receive another. I should also confirm that TypeToString(User) gives the same string that stored field definitions hold. If it doesn't, no field would ever match and the handler would quietly stop notifying. Any remaining references to the old member names elsewhere probably need the same update. Tests should cover four cases: a user-type field sends an ASSIGN_TO_CF notification, a missing or non-user field sends nothing, an opted-out user gets nothing, and a current user id of 0 produces a null sender.